The channel logic class in Renvavex.Logic.PConfig has stray lines that hold only four spaces between its methods and before the closing brace. They add noise to reviews and trip whitespace checks. The file should be tidied with no change in behaviour.

The class lists channels with Query(null, null, "Id"), enables a channel with an UPDATE on p_channel that sets State = 1, pages by keyword, and filters on InOutType = 1. Between several of these methods, and before the class's closing brace, there is a line holding only four spaces, usually next to a truly empty line. That leaves a double gap with trailing whitespace that editors and linters flag.

I will delete just those whitespace-only lines and keep one blank line between members. I won't reformat the whole file or reorder anything, so that the later history stays readable. No SQL, signature or doc comment changes, so behaviour is identical, and no test is needed beyond a clean build. Other files are not part of this cleanup, though they probably need the same careful, whitespace-only pass.